The strategy rules in this file no longer line up with the shared hand-statistics and leak-module code they depend on. Those libraries were reorganised under new namespaces and names, so this file calls helpers and message methods that no longer exist under the old names. The all-in equity average is also wrong. It is supposed to count only hands that have an all-in equity, but in practice every hand is counted, which pulls averages down and can flip the equity-based advice. The rules should build against the current APIs and report correct average equity.

The flop rules here filter hands by made-hand value, by VPIP and sometimes by flop position or the street the player went all-in. They then require an action code for index 1 of 28 or 33, and a second code of 11, 10, 9 or 8. Both codes come from HandRules.HandStatistics2, through GetOpponentCode(hand, 1) and GetHandCode(hand). The equity-based advice goes through ActionCandidate.AddFormattedMessage. The hand loop pulls player hands from LeakBuster2._5.LeakBusterModule.PTData.SelectedPlayerHands. The statistics helper now lives under PokerHandFilters.HandStatistics2, and the companion files already import it from there. Its methods have names that describe what they return: GetStreetActionCode for the per-street action code and GetHighestFlopRank for the flop rank. So I am mapping each old call onto its counterpart and keeping the literal values 28 and 33 and 11 through 8 as they are.

On the message side, the sibling rule files are moving to AddMessage and AddMessageWithArgument. I am switching the calls here to AddMessageWithArgument with the same arguments, so the string-table keys 793384, 793396, 793782 and 793794 and the equity text stay unchanged. The thresholds also stay put: AverageEquity > 50 for the check group, and <= 40 against the else branch for the heads-up group. The rounding difference between those two groups is documented in the comments and stays too. The module path becomes a plain LeakBusterModule reference; the file already uses LeakBuster2._5 in the sibling file, so I should confirm that this file resolves the name.

The real behaviour fix is the equity filter. The loop adds hand.EquityPCTWhenAllin to TotalEquity as a number, so the field is numeric. Calling Equals("") on it is therefore always false, the negation is always true, and every matching hand increments EquityCount. Hands with no all-in equity then count as zero and drag AverageEquity down. That in turn can move a group across the 50 or 40 cut-off. The comment above the check already says EquityCount may be smaller than Actions.Count; the code just never made that true. Comparing against 0 restores the intent. The one edge case is a hand that genuinely went all-in with 0% equity, which would now be excluded. I accept that, because a numeric field cannot tell "no value" apart from zero. The comment needs rewording so it no longer talks about an empty field.

In the branch that builds three results, the third entry currently calls EvaluateRaiseLeak. The matching method in the refactored set is SelectPairedBoardOption, with the same argument list. I still need to check that it exists with that signature and that the order of the three results is what callers expect.

Outside this file, the renames need their definitions in place. That covers GetStreetActionCode, GetHighestFlopRank, AddMessageWithArgument and the PokerHandFilters namespace. I should grep for any remaining HandRules.HandStatistics2 or AddFormattedMessage uses so the build does not break in some file I have not touched.

For tests, I would build a group from hands where some have EquityPCTWhenAllin of 0 and some have non-zero values. Then I would assert that EquityCount equals only the non-zero hands, that AverageEquity is their mean, and that a group whose hands all lack equity reports hands but an AverageEquity of 0. A second test should show that the predicate still accepts an action code of 28 or 33 together with a rank of 11, 10, 9 or 8, and rejects anything outside those sets.